Sending a frame whose data contains many DLE bytes breaks the STX/ETX encoding, because escaping can push the frame past the space reserved for it. Data too large for a single Zigbee frame is also not turned away clearly. A continuation part that arrives without its initial part should be discarded and flagged as a position error. I want these limits pinned down by tests, so oversized or orphaned frames fail predictably instead of corrupting traffic to the PCC.

Today `Zigbee2StxEtx` writes into a fixed 256-byte buffer. Every DLE in the payload is doubled, and DLE STX and DLE ETX are added around it, so a full frame of DLEs cannot fit. I am sizing the buffer from `pcc_com.Length * 2 + 4`, which covers the worst case, instead of picking a larger constant. I am also making `Data2Zigbee` reject data that cannot fit in the 256-byte frame. The count is 8 bytes for pcc, consecutive and size, plus 3 more in version 2, plus the data, plus 1 for the checksum, and it throws `ArgumentException` past that. The test should sit right on the boundary. A ";" plus 246 DLEs makes 247 characters, exactly 256 bytes in version 1. It must encode the same way the panel helper does and decode back to 247 bytes. One more character must throw, and 245 characters in version 2 must also throw.

On reception, a continuation for a pcc with no entry in `_multiframe` has nowhere to be appended. The package handling now also checks `ContainsKey` and sets `PositionError`. I am extending the existing multiframe test to cover this. After the overflowed K02 sequence, the final part still reports the error. Then a fresh K03 continuation with no initial part must report the error too. The test file needs `using System` for `ArgumentException`.